The panel slide-in animation's bounce fires at the wrong time. The two short bounce tweens start while the main slide is still delayed or running, so they clash with it. The panel should slide to its target, then bounce up and settle back at the origin once the slide has finished.

Right now all three tweens are enabled at once. mTweenPosition1 slides the panel to (tox, toy, toz) after delaytime and over durtime. mTweenPosition2 moves it to (0,20,0) and mTweenPosition3 returns it to (0,0,0), each with a fixed 0.1 s delay and 0.1 s duration. The comment admits the two bounce tweens begin before the slide's 0.2 s delay ends. So they overlap the slide rather than following it, and the final position depends on which tween writes last.

The fix that fits the existing structure is to chain them by delay. The second tween waits delaytime + durtime, and the third waits that plus mTweenPosition2.duration. Using the second tween's duration, rather than a repeated 0.1, keeps the two in step if it changes. I could fire the next tween from an on-finished callback instead, but delays keep the setup in one place. The comment needs updating too. The UI test should now expect the panel to end at Vector3.zero after the bounce, not at the slide target (10, 40, 0).